Importing benefit documents from the portal XML is unreliable in two ways. An item with no document number silently takes the previous item's number, so documents can be stored under the wrong number. A failed document insert is logged but never reported to the import, so the item is treated as imported. Items without a number should use 0, and insert failures should reach the import.

In ImportBenefitXml, documentNumber is declared and set to 0 once, before the try and the foreach over the list's items. It is only overwritten when an item has a number node. So an item without that node carries over the last item's number, or 0 if it is the first. That is an accidental dependency on item order. I will keep the outer declaration, since the variable is probably also used after the loop or in its catch, and reset it to 0 at the top of each iteration. I will update the comment to match. documentType needs no reset because every iteration assigns it.

InsertDocument catches every exception, logs it through the logger with the connection, and returns normally. The import summary says items that throw stay filed, but with the error swallowed that probably never happens for insert failures. Rethrowing with a bare throw after the log keeps the original stack and lets ImportBenefitXml's handling run. I still need to check that its catch does what the summary promises, and whether any other caller of InsertDocument expects it never to throw. Tests should cover two cases: a second item with no number gets 0 rather than the first item's number, and a failing insert makes the import report failure.